Saving a supplier crashes whenever one of the audited text fields is null, either in the incoming values or in the stored record. This covers name, both phones, address, and the contact name, phone, address and email. The audit step throws a null reference error, so the whole save fails. Suppliers often have optional fields left blank, which the database returns as null, so this is easy to hit. A null value should behave like an empty one. The save should go through, the audit entry should get the right action type, and the logged new value should be blank instead of an error.

Each audited supplier field has the same block. It builds a ClsAudit_logs record tied to action_record.act_key and sets log_act_type from two checks. If the df_ value for the field (for example df_supp_name) is empty, the type is 2. Otherwise, if the matching property on oldData is empty, the type is 1. If neither is empty, the type is 3. It then stores the new value, the user id, the record id and the timestamp. All three reads go through ToString(): on the df_ variable, on the oldData property, and on the plain variable (supp_name and so on) that becomes log_new_value. The comment above the first block says the code expects both values to be non-null.

That expectation is the problem. These are optional text columns, so a null from the database or from the caller is normal. Calling ToString() on a null string throws before any audit record is written, and the save fails. Nothing about the data is wrong. The audit code simply assumes too much.

The values are strings, so ToString() only returns the same reference, and comparing the result to "" amounts to an emptiness check that happens to crash on null. The direct fix is string.IsNullOrEmpty on the df_ value and on the oldData property. For the logged value I use supp_name ?? "", so a null is stored as an empty string rather than as a null in the log table. I considered a null-conditional call followed by a comparison, but that is noisier and says the same thing less clearly. I also considered normalising every field to "" before the audit section runs. That would change the values the rest of the method sees, possibly including what gets written to the supplier row. I only want to change how the audit reads them.

On the edge cases: a null new value now gives type 2, the same as an empty one, and a null old value with a non-empty new value gives type 1. Whitespace-only strings are still treated as non-empty, as they were before, so that classification does not change. When both sides are null the check gives type 2 and logs "". Whether the block is reached at all in that case depends on the change-detection condition above each block, which I am not touching. It probably treats null and null as equal, but that is worth a quick look.

The fix has to go into all eight blocks: name, phone1, phone2, address, contactName, contactPhone, contactAddress and contactEmail. They are copies of each other, and fixing only some would leave the crash in place for the rest. The comment on the first block also needs rewording, since it currently describes a non-null requirement that will no longer exist. Anything else in the project that audits other tables with the same pattern probably has the same weakness. That is a separate follow-up, not part of this change.

A test should save a supplier whose stored contact email is null with a new non-empty email, and check that there is no exception and that the log entry has type 1. It should also save a null new value against an existing value, and check for type 2 with log_new_value equal to "". A third case, non-null on both sides and different, should still produce type 3, which confirms the normal path behaves as before.